The example levels that are assembled in code do not play the way the example game should. The shotgun's delay between shots is far longer than the pistol's. Victims and enemies are built without a movement speed of their own. Triggers keep the sphere collider's default size, so walking near one is less forgiving than intended. When a newly bought weapon is added, selection only usually lands on it. The built levels should match the example, so that playing through them, by hand or with the command-driven tests, behaves predictably.

The level setup in `Levels` builds every prefab and item by hand. The pistol gets a `speed` of 0.1f, but the shotgun gets 0.5f. The new playthrough tests fire by sleeping 120 ms on the wall clock before each press, so a shotgun that needs half a second between shots would silently drop most of those presses. I am setting the shotgun's `speed` to 0.1f, matching the pistol. The shotgun keeps its damage, capacity and ammo values, so it still plays as the heavier weapon.

The victim and the enemy get their life, flee flag, weapon and coin here, but never a `speedMove`. Whatever `CharacterMove3D` uses by default probably does not fit these NavMesh-driven characters, so I am giving both an explicit 0.5f. In `Trigger<T>`, the `SphereCollider` is only marked as a trigger and keeps its default radius. I am keeping a reference to it, setting `isTrigger`, and setting `radius` to 1. That way the store and the other trigger zones fire when the player comes reasonably close, not only when the player nearly overlaps the centre. Every trigger goes through this helper, so the one change covers all of them.

Alongside this, `CPlayer` needs a fix. When it picks up a weapon it does not have, it appends the weapon and calls `NextWeapon()` from whatever was selected before. That only reaches the new weapon if the last one was already selected. Setting `actualWeapon` to `weapons.Count-2` first makes the advance land on the new weapon every time. The tests should check three things: that repeated shotgun shots spaced just over 0.1 s all fire, that buying several weapons leaves the last purchase selected, and that a store trigger opens at a distance of about one unit.